When a client starts a new turn while the previous turn is still streaming, the host leaves the old turn running and only disposes its token source. Both turns then write into the same conversation at once. Starting a new thread mid-turn has a similar problem: the running turn keeps appending to the conversation the new thread has just cleared, so the new thread starts with leftovers from the old one. A new turn should interrupt the running one and begin only after it has finished. A thread started during a turn should begin with only the system prompt.

Today StartTurn disposes _activeTurnCts and immediately launches a Task.Run that passes _conversation to _runner.RunTurnAsync. The earlier turn is never cancelled or awaited, so two runners can mutate one List<ChatMessage> concurrently. Disposing the linked source also cuts the old turn off from the host token, so shutdown no longer cancels it. StartThread calls _conversation.Clear() on that same shared list. A turn still in flight then appends its assistant and tool messages into the freshly started thread.

My fix works like turn/interrupt. I capture the previous source and _activeTurnTask, cancel the source, and make the new task first await the previous task with SuppressThrowing. Only after that does it dispose the old source. That keeps the old turn linked to the host token until it actually ends, and because the new task awaits the old one, awaiting the new turn at shutdown covers both. I would rather chain inside the task than block the request handler synchronously waiting for the old turn. For threads, I make _conversation non-readonly and have StartThread assign a new list instead of clearing the old one. Each turn captures the list reference when it starts, so a running turn keeps writing to its own thread's history. Clearing under a lock would still let the old turn write into the new thread afterwards.

One edge case is a cancelled tool call leaving an unanswered tool call in the history that the next turn sends. The runner needs a look there: its cancellation catch should add an error result entry before rethrowing. Tests should cover these cases. A long turn followed by a second turn should complete as turn-1 "interrupted", then turn-2 "completed", in that order. A thread started mid-turn should add the same prompt size for its first turn as a thread started while idle.